The login form's Save routine and its SetSingleDir helper are hard to read because the variable names don't say what they hold. The login result is a bare "f". The domain name read from Version is a generic "obj". A value called "objHour" actually holds the count of unsettled PosLog shifts on other computers and then that computer's name. The registry value name is called "sVersion", and the registry key variable has a non-ASCII name. I want names that describe their contents, matching the sibling form's SetSingleDir, with no change in behaviour.

Save calls Login() and stores the result in a bool named f. It returns early if f is false. After host and user setup, it reads "select top 1 DomainName from Version" into an object named obj. If obj is null it shows "取域名错误，系统登录失败" and cancels. Otherwise it assigns Domain.Name from obj. When the DisplayID option is on, it runs a Count(*) over PosLog for rows where the Computer differs from User.HostName, IsSum is 0 and UserCode matches. It stores that count in objHour. If the count is nonzero, it reuses objHour for the Computer column and puts it in the "您在前台：…的班次还没有交接" message. Otherwise it builds strMainCode from obj plus the date and host, and later passes SqlEscape(obj.ToString()) into both INSERT INTO PosLog statements.

None of that is broken. The problem is that the names mislead. "objHour" has nothing to do with hours. "obj" is used four or five screens below its declaration, which makes it hard to see that the domain name is what goes into DomainName in PosLog. "f" hides that it is the login outcome. I'll rename them to loggedIn, objDomainName and objOtherComputer. I'll keep objOtherComputer as one variable across both queries, as the code does now, rather than splitting it into a count and a name. Splitting would add a declaration for little gain. Both values describe "the other computer with an open shift", and this is meant to be a pure rename.

In SetSingleDir the parameter sVersion is passed to RegistryKey.SetValue as the value name under SOFTWARE\Business. The path comes from FileBrowser.FilePath. So sValueName is the accurate name. The key variable has a non-ASCII identifier whose intent is unclear. I'll call it regkey. That matches the SetSingleDir in the other form, which I'm renaming the same way, so the two helpers read alike. I'm deliberately not changing how the key is obtained. This form uses CreateSubKey and the other uses OpenSubKey(…, true), and unifying them would change behaviour when the key is missing. The empty catch also stays.

The early return on an empty or null argument keeps the same condition. Only the name changes. Callers pass the argument by position, so a parameter rename shouldn't affect them. I still need to check that no call site uses a named argument, because C# would fail to compile there. Every later use of obj and objHour must be updated, including the two INSERT branches (one with PrevAmount 0, one with objPrevAmount) and strMainCode. The compiler will catch any missed reference, but I also need to make sure no other local named obj exists later in the method that I might rename by mistake.

The same cleanup goes into the related files. In the logout path I'm dropping the redundant Convert.ToString around User.Date and User.RunID. In the version-reading helper the temporary st is removed. In SelectStorehouse I'm renaming dsBatNo and SelectedBatNo to storehouse names. In the options form checkBoxAllowMinPrice, whose caption is about split-screen display, becomes checkBoxDispartDisplay, and ChangeAllowHungSheet becomes ChangeAllowDiscountEnable. The renamed checkbox's references in the designer code and load/save logic all need to follow. For the Convert.ToString removal I'd also want to confirm that User.Date and User.RunID are strings, since calling Replace on them directly depends on that.

A test should pin down that login behaves exactly as before. A failed Login() returns without setting DialogResult. A null DomainName shows the error and sets Cancel. An open shift on another host shows the message with that host's name. A clean login inserts a PosLog row whose DomainName equals the Version value. For SetSingleDir, an empty or null name leaves the registry untouched, and a valid name writes the chosen path under SOFTWARE\Business.